Several files in the solution spell out fully qualified type names inline. Examples include System.Xml.Linq.XElement and XDocument in the nuspec reader, System.Globalization.NumberStyles in the version comparer, and Domain.RegistrationLeaf in the source wrappers. Elsewhere in the same files, namespaces are brought in with using directives. This mix makes signatures long and noisy and the code harder to scan. The task is to make the style consistent: add the needed using directives and refer to types by their short names. Behaviour must not change, and the code must still compile with no new ambiguities.

Today NuspecParser, the internal reader next to LocalFolderSource, writes System.Xml.Linq in full at every use. That covers the summary's cref, the XDocument.Load call, the XNamespace.None fallback, and the parameter lists of BuildLeaf, ParseDependencyGroups and ParseDep. The file already imports System.IO.Compression and the logging namespace, but it does not import System.Xml.Linq. So the long names come from a missing using directive, not from any need to disambiguate. I add the import and shorten every reference, including the cref in the doc comment. Inside an XML doc cref the short name resolves through the same using directives, so it stays valid.

The wider sweep follows the same pattern. VersionComparer gets System.Globalization. AggregateSource and CappedSource import SharpDocs.NuGet.Domain instead of writing Domain. in front of names. DocsParser drops the prefixes from System.Text, YamlDotNet and Models. The service-collection extensions import Microsoft.Extensions.Options and System.Net. I considered a project-wide global using file as an alternative. Per-file directives keep each file's dependencies visible, though, and match how the files already import other namespaces.

The real risk is name collisions. In the extensions file, Options.DefaultName has to bind to the Microsoft.Extensions.Options.Options class, not to a property or type of SharpDocsOptions. ILoggerFactory and SocketsHttpHandler probably resolve through implicit usings, but that still needs a look. In DocsParser, Heading must not clash with a Markdig type, since Markdig.Syntax has HeadingBlock and no Heading, but I still need to check. XElement and XNamespace have no rivals in the nuspec file. No runtime behaviour changes, so the main test is a clean build with no new warnings. The existing nuspec parsing and version-ordering tests, if there are any, should also pass unchanged. That covers dependency groups, missing ids, and numeric-versus-text part ordering.